The plaster takeoff report builds its poz summary, location summary and reveal-sharing tables from estimate fields whose names say nothing about what they hold. Names like width, depth, weight, price, costs, revision and rules actually carry gross, net, reveal and plaster areas, the other sharing mode's reveal totals, the count of skipped items, and the opening deductions. The estimate model is moving to names that say what each value is, and the report command has to follow. Every table must keep showing exactly the same numbers under the same headers.

Today SivaMetrajKomutu fills its report tables from an Estimate whose members have generic names. Each poz summary row passes the key and count, then Length, Width, Height, Area and Depth. Each location row passes Quantity, then Length, Weight and Price, under the headers Csv_Mahal, Csv_Eleman, Csv_Net, Csv_Sove and Csv_SivaAlani. The sharing table totals tahmin.Areas for the active mode and tahmin.Costs for cfg.TersPaylasim. The empty-item warning reads tahmin.Revision. The "reveal not included" warning checks tahmin.Rules.Items.Count.

The trouble is the gap between name and meaning. The estimate builder fills Areas and Costs with Allocator.Allocate for the active and the opposite sharing mode. It bumps Revision each time it skips an item whose NetArea is below MinQuantity. It stores the output of DeductionCalculator.BuildDeductions in Rules. In the row records, Height held the gross area and Volume the net area. With names like these, anyone matching a column header to a property has to guess, and a wrong guess silently puts the wrong quantity in a column.

The model is being renamed to SoveAreas, OtherModeSoveAreas, SkippedCount and Deductions, and the summaries now carry GrossArea, NetArea, SoveArea and PlasterArea. I could keep the old names on the model as aliases so this command compiles unchanged. I would rather not. That keeps two vocabularies alive, and the point is that the report reads naturally: the Csv_Net column takes NetArea and the Csv_Sove column takes SoveArea. So I rewrite the accesses here directly. The table headers, localisation keys and row order stay as they are; only the property each cell reads changes.

The mapping has to be one-to-one, or a column will quietly show a different figure. For the poz rows I take the CSV writer's own ordering as the guide: after Length come gross, net, reveal and plaster area, standing where Width, Height, Area and Depth stood. For the location rows the three numbers after Quantity become NetArea, SoveArea and PlasterArea, matching the three area headers. Old Length, Weight and Price probably held exactly those, but I should confirm this against the MaterialTally accumulation before relying on it. The skipped-items warning keeps its condition, a count above zero, and just reads SkippedCount. The reveal warning still fires only when SoveDahil is off and the deduction list has at least one item.

One edge case: the model allows the per-id maps to be set to null. Allocator.Total receives whatever SoveAreas and OtherModeSoveAreas hold. The builder always assigns both, so in practice they are filled, but I will check how Total handles null rather than assume. Other readers of these members, such as the CSV writer, which tests Deductions for a non-Turkiye rule to decide on the extra columns, are moving in the same step. Anything else still using Rules, Areas, Costs or Revision needs a search, since it will no longer compile.

A test should build a small estimate with known gross, net, reveal and plaster values for at least two poz keys and two locations. Several of those items should have openings, and one should have a net area under MinQuantity. The test then checks that every table cell carries the expected value in the expected column, that the sharing table shows both mode totals, and that the skipped warning quotes a count of one. A second case should turn SoveDahil off with deductions present and confirm that the reveal warning appears.